Searching dockets by company name gives wrong results when the search text contains an apostrophe. "O'Brien" is cut back to "O", so it matches unrelated companies. A search should match the full text the user typed, apostrophes included.

Right now `GetDocketSearchByComp` checks whether `filter` contains an apostrophe. If it does, it keeps only the text before the last one. "O'Brien" becomes "O", and "Joe's Bob's" becomes "Joe's Bob". The query then runs `cd.companyname like('%' + @filter + '%')` with that cut-down value, so results are too broad or simply wrong. The truncation looks like an old guard against quotes breaking a concatenated string. The query now takes the value through `@filter`, so the quote doesn't need special handling.

I'll drop the truncation and pass `filter` through unchanged. Escaping or doubling the quote would be wrong here, because a bound parameter would then search for the doubled text. I still need to confirm that `@filter` is bound from `filter` further down in the method. `LIKE` wildcards such as `%` and `_` in user input are a separate matter, and I'm leaving them as they are. A test should search "O'Brien" and get back a company named "O'Brien Ltd" but not one named "Ogden". A second case with two apostrophes should match the full string.